The operator-privilege import step still names its locals in an old style that the rest of the PostgreSQL import code is moving away from. The XML reader is `xr` and the loaded element is `feOperPriv`, which uses a Hungarian-like prefix that tells the reader nothing. The goal is to rename these locals to plain descriptive names, consistent with the neighbouring operator, profile-privilege and script-trigger importers. Behaviour must stay exactly as it is, including the error reporting with line and position. The point is to make the importers easier to read and to maintain together.

Today the import reads OperPriv entries from the reader that `_importContext.GetEntityReader` returns. For each `opPriv` node it loads the subtree into an XElement. It then binds `pPriority`, `pGroupId` and `pCode` through `XmlHelper.GetInt` and runs an update. On failure it casts the reader to `IXmlLineInfo` and throws an `ImportException` that carries the element, the line number and the position. The locals are named `xr` and `feOperPriv`. Nothing is broken. The names are just opaque, and they no longer match the other importers, which are getting `reader` and role-based element names such as `operatorElement`, `privilegesElement` and `triggerElement`.

I'll rename `xr` to `reader` and `feOperPriv` to `privilegeElement`, a singular name, because each `opPriv` element updates at most one privilege keyed by groupId and code. I'm keeping this a pure rename. I won't move to explicit parameter types or otherwise touch the SQL or the parameter binding. The comment about inferred types describes behaviour I'm deliberately leaving as it is, and mixing a behaviour change into a naming pass would make review harder.

The edge case is the catch block. It has to keep casting the same reader instance for line info, and it has to pass the same loaded element to `ImportException`. Every use of each name must change together so nothing still refers to an old identifier. The compiler will catch any I miss, since the old names disappear from scope. No comment in this file mentions the old names, unlike the operators importer, where the comment about reading `Name` after `ReadSubtree` needs editing too. Any existing import test of OperPriv should pass unchanged. It is worth pinning down that a bad `opPriv` entry still reports the right line and position.